The download and operation pages show hard-coded English texts, such as the group titles, the Back/Next/Close buttons and the "Download succeeded." result, whatever language the user picks. They should use the same localized info strings as the rest of the program, so a Chinese user sees Chinese throughout. Separately, the UI tests sometimes hang on a Mono file dialog message box, and they need to run unattended.

Today the download page sets labelResult to the literal "Download succeeded." when nRet is 0. When nRet is ATBLLIB.INPUT_PARAMS_ERROR, it builds its own message from the ISP_Download_Failed_Info string plus an English "The file is not a valid Intel hex file.". The designer texts on both pages are English literals too. I'll have the success case look up its text through CResult.GetInfoStringName and CInfoStringName, like any other result code. I'll drop the input-params special case so that error falls into the general failure branch, which probably already appends the localized text for the code. I could translate the special hex-file sentence instead, but that keeps a one-off string outside the result table. The cost is that a checksum error now reads as the generic "Invalid input parameters.". The designer literals become GetInfoString lookups with new keys.

This test file therefore has to expect "100% Success." after each good download and "0% Download failed. Invalid input parameters." for the bad checksum file. It should still check that nothing is written, with ReadBack still equal to Expected(0x40). The other flaky case comes from Mono's file dialogs. They remember the folder an earlier test used, fall back to the desktop once that folder is deleted, and stop on a message box if the desktop is missing too. So Start will create the DesktopDirectory folder, and the other test fixture's setup needs the same line.